The frame settings still rely on the old core library's `GalviTec.GridLineLabelType` when they restore the per-axis frame line label types. The .NET wrapper should use its own frame-line label type instead. That way, applying saved settings works against the wrapper's frame style without depending on the core namespace.

When the saved settings are applied, this code copies the plane toggles, the line toggles and the three label types from `setting` onto `frame`. Each label type is stored as an int in `FrameXFrameLineLabelType`, `FrameYFrameLineLabelType` and `FrameZFrameLineLabelType`, and it is cast back to `GalviTec.GridLineLabelType`. Elsewhere the defaults now use `Data.FrameStyle` and write `(int)Data.FrameLineLabelType.FrameCoordinate`, so these properties probably expect the new enum. The old cast would then no longer compile, or it would silently mix two enum families.

The fix is to cast to `Data.FrameLineLabelType`. That matches how the defaults are stored. I keep the int round-trip and do not change the settings schema, so existing stored values still load. One edge case is that older saved ints came from `GridLineLabelType`, and their numeric meaning may differ from the new enum. I still need to check that `FrameCoordinate` and the other members keep the same underlying values. A test should save and reload each label type per axis and confirm it comes back unchanged.